The add-in's forms each use a different name for the same sheet helpers and report errors through different logging classes. One form asks for "selected rows", another for the "Excel range", another for the "table range". Visibility checks, header lookups and error display are split the same way. This makes the delete, lead-convert and merge features hard to keep consistent, and fixes made in one place get missed in another. The wanted outcome is one shared set of sheet helpers and one logging entry point that every form uses. Behaviour must not change: counts, filtered-row handling and error messages stay as they are today.

The delete form talks to the sheet in several ways. It counts the rows to delete from `ThisAddIn.GetSelectedRows().Rows`, and when `Salesforce.IsDataFiltered()` is true it only counts rows that `ThisAddIn.RowIsDataRow` accepts. It reads the ID column for either one selected row or a block of rows, and it finds the header through `props.GetHeaderRange`. After the delete it offers to remove rows the server did not know, which are held in `ThisAddIn.notintserver`. Errors go through `LogFunctions.AddToLog` and `LogFunctions.EvntShowMessageBox`. The lead-convert form does the same work through `GetExcelRange`, `IsRowVisible` and `ErrorForm`. Other forms use `GetSelectedRange`, `GetTableRange`, `GetFirstCell` and a `Logger.LogError`. These are probably the same operations under different names, and that drift is the problem.

I want one name for each concept and I want every caller switched to it. `GetActiveRange` becomes the range being worked on, `IsRowDisplayed` the filter check, and `GetStartCell` the header/start cell lookup. For logging, a `Logger` in a `SalesforceDLForExcel.Logging` namespace gets three methods. `WriteLog` takes a plain message, `LogException` takes an exception, and `ShowError` logs a message and shows it to the user. In this file that means adding the `using` for the logging namespace and mapping each old call onto its counterpart. `AddToLog(string)` maps to `WriteLog`, `AddToLog(e)` to `LogException`, and `EvntShowMessageBox` to `ShowError`. The message strings and the `ExceptionMessages` keys stay the same. The list of unknown rows gets a clearer name, `ClearIndexList`.

I could leave the old helpers in place as thin wrappers over the new ones and migrate gradually. But then the duplicate names would remain for the next person to pick from at random, so I am renaming at the call sites across all the forms instead. The catch is that this only holds if the old helpers really did the same thing. Before I replace them I need to check `GetSelectedRows`, `GetExcelRange`, `GetSelectedRange` and `GetTableRange`. The merge form used `GetTableRange` on sheets that have a `ListObject`. If the single `GetActiveRange` does not return the table's data rows there, that form's row arithmetic shifts. The same check applies to `RowIsDataRow` against `IsRowVisible`, and to `GetHeaderRange` against `GetFirstCell`. The delete form only reads `.Column` and `.Row` from the result, so the replacement must return a cell with the same position.

There are edge cases to watch. With a filter on, the count and the ID collection must both skip hidden rows in the same way, or the label will disagree with what is actually sent. With one selected row, `cells.Value` comes back as a scalar rather than a 1-based `object[,]`. That path stays as it is, but it now depends on `GetActiveRange().Rows.Count` returning 1 in the same cases as before. The row-removal loop subtracts `i` from each stored row number. That is only correct if `ClearIndexList` is in ascending order, so whatever fills it must keep that order after the rename.

The other forms change alongside this one: lead convert, merge, and the code that writes status back to the sheet. The old names should probably be deleted once nothing calls them, so the compiler catches any caller I miss. `ThisAddIn`, `DocumentProperties` and `ExcelClass` also need their definitions renamed.

Tests should pin down four things. First, the rows-to-delete count, filtered and unfiltered, on a known selection. Second, that only displayed rows end up in `rowstoremove` and in the ID array. Third, that the removal of unknown rows deletes the right sheet rows for an ascending list such as rows 5 and 8. Fourth, that each error path both writes to the log and shows the same text to the user as before.